The workbench visualization code needs more from the graphics layer than it currently offers. Today a view cannot be told to move its camera to a given position and direction, switch between perspective and orthographic projection, fit the model to the view, or save the rendered picture to a file. There is also no way to add a coordinate-axes figure or a grid plane to a scene, to choose how selected items are coloured, or to read the mouse position over the scene and copy a point in a chosen text format. Separately, reading the current selection hands out the live internal list, so a caller can see it change mid-iteration. The graphics API should offer all of these, and the selection should be returned as an independent copy.

At present the selection holder keeps its models in a private `selected` collection and exposes it through the `SelectedModels` property, which returns that collection itself. It also raises `SelectionChanged`. A caller that holds on to the property value, or loops over it while a handler changes the selection, is working against live state and can hit a modification-during-enumeration error. The camera class has `position` and `lookDirection` fields, an `UpDirection` property, an `IsPerspective` flag and `NotifyProjectionChanged`, but nothing that sets the whole view at once. `IVisualizationView` already uses empty default bodies for members such as `HideRectangle`, and `ICoordinateInspector` only carries `OverlayOptions`.

The workbench view model wants to drive the camera, snapshot it, show axes and a grid, style the selection, and offer coordinate copying. None of that has a counterpart here, so I am widening the graphics surface to match. For the selection I am replacing the property with a `GetSelectedModels()` method that returns `selected.ToList()`. Using a method makes it clear that each call builds a new list, and the copy means callers can iterate freely. `IsSelected` stays as it is. Every current reader of `SelectedModels` has to move to the new method, so I need to search the solution for those uses. Next to it go settable `SelectionMaterial` and `SelectionColor`, so the host can decide how highlighted items look.

On the camera, `SetView` assigns position, look direction and up direction together. It writes the position and look-direction fields directly, sets `UpDirection` through its property, and does not raise `NotifyProjectionChanged`. That fits, because the view changes but the projection does not, though I should check whether listeners expect some other notification when the view moves. On `IVisualizationView` I am adding animated `SetView`, `SetPerspectiveProjection`, `SetOrthographicProjection` and two `FitModelToView` overloads as default no-ops. This is the same pattern `HideRectangle` uses, so existing implementations keep compiling. `Export` is the exception: it defaults to throwing `NotSupportedException`. Silently doing nothing there would leave the caller believing a file was written.

Mouse-position display only makes sense for some views. Rather than put it on every view, I am giving it its own interface, `IAnnotatedVisualizationView`, which extends `IVisualizationView` and has a `ShowMousePosition` flag. `ICoordinateInspector` gains `GetCurrentMousePosition()` and `SetSelectedPoint(Point3D?)`, both nullable because the mouse may not be over any geometry. These get no default bodies, so every implementer must be updated. `CoordinateOverlayOptions` gets a `CopyFormat` string defaulting to "{X}, {Y}, {Z}", where the placeholders stand for the coordinate values.

For scene content I am adding `ColorMaterial`, a single-colour material built from a factory and a `Color`; for now it only keeps the colour. I am also adding `CoordinateSystemModel` and `GridModel`. Both derive from `Model`, so they inherit `Transform`, `Tag` and the `IsVisible` flag that `Model` is gaining. They carry the plain settable properties the host needs: lengths, diameters, text and colours for the axes, and materials, directions, thickness and major/minor spacing for the grid.

Tests should check several things. `GetSelectedModels()` must return a list that does not change when the selection changes afterwards, and two calls must not return the same instance. The camera's `SetView` must leave `UpDirection` and the position and look-direction values exactly as passed in. The default `Export` must throw `NotSupportedException`, while the default projection and fit methods must return without error. `CopyFormat` must default to "{X}, {Y}, {Z}", and `ColorMaterial` must report the colour it was built with.